The host's `move-citizens` command cannot be tested, and probably does not work properly, when the target district sits across water. The game sends citizens by pier when no land route exists. The host should report a clear reason when the source district has no pier, or the target has none to land at. When the move does go ahead, it should show the transfer under way. We need a test game on a map with a water channel that proves citizens walk to the pier and arrive later. The citizens test fixture also duplicates boot and teardown code that the shared test game already has.

Today the citizens fixture boots its own game. It points UNITY_STANDIN_DATA at a fresh temp directory, calls Game.Boot, builds Commands, and starts a new game with the "Default" ruleset and seed 1234. It also has its own Place helper, a Run that captures console output, and a Dispose that clears the variable and deletes the directory. The shared test game base does the same boot sequence. So the first step is to make the citizens fixture derive from it and drop everything that now lives in the base. Only the district setup and the District, Citizens and Tribe accessors stay. The withDistrict block still calls Place, so I need to check that the base offers an equivalent before deleting the local one.

While I'm in there, I'll use the base's Resolve shortcut in place of spelling out Game.Container.Resolve. That applies to the cluster, resource, time and building manager lookups in the existing tests. It is only cosmetic, but it keeps the fixtures uniform.

The real need is pier transfers. In the game, moving citizens to a district that cannot be reached over land goes through a pier. The source district's pier is chosen by GetBestFittingPier, the citizens walk to it, and they sail once all of them are there. The host command is getting a land-reachability check and explicit errors for the two missing-pier cases. No land route is missing unless there is real water on the map. A generated map from seed 1234 gives no guarantee of a channel, so the fixture has to shape the terrain before generation.

The base now has a virtual hook that runs after boot and before NewGame, and I'll override it in a water variant of the district game. My override writes flat heights into the default map-square terrain. Columns 16 to 18 get 1.8 and the rest get 3.2, scaled by terrain.size.y. Then it sets the water level to 3, 2 and 1 through PCWaterManager. That makes the generator lay deep water at x 20 to 22, with shallows at 18–19 and at 23. Land east of that becomes its own region. The shift between the heightmap columns and the tile columns is something I'll check against the generator rather than assume. I'd prefer this over editing terrain after generation, because the generator computes regions from the heightmap once. The terrain change mutates shared data, so it is only sound because each fixture runs in its own process, as the base's comment warns.

The test should walk through the failure messages in order. First, with a warehouse at 30,10 and a tent at 34,10 creating district 2 across the channel, the move fails because district 1 has no pier. After a pier at 18,10, it fails because district 2 has nothing to land at. After a second pier at 23,10, the move reports "by pier Pier@18,10 to pier Pier@23,10 (District 2): 3 walking to the pier". At that point the source district already counts 7 and the target none. The citizens are in transit, not moved. Then I run frames in bounded steps, at most 60 rounds of 60 frames, until district 2 has citizens. I assert exactly 3 arrived, and that the PiersTransfers list is empty afterwards, so no transfer is left dangling.

Edge cases to keep in mind: the pier rotation arguments (3 and 1) have to face the water, or GetBestFittingPier will not pick them. The bounded loop keeps a broken transfer from hanging the run. It fails on the count assertion instead.